The code that lists and opens a run's files is hard to read. It spells out System.Diagnostics.Process and ProcessStartInfo in full every time it opens a file in Notepad, hands a file to the shell, falls back to the "Open with" dialog, or shows a downloaded file in Explorer. It also names a local variable short_, which says nothing about what it holds. I want this code tidied so it is easier to read and maintain, and I do not want any change in behaviour: the same files open in the same programs with the same arguments.

In this panel, four call sites build a process with fully qualified names. One starts notepad.exe with the path in ArgumentList and UseShellExecute off. One opens a path through the shell with UseShellExecute on and catches Win32Exception. One starts rundll32.exe with shell32.dll,OpenAs_RunDLL when the open-with result is a failure other than user cancel. One starts explorer.exe with /select on the first downloaded path. There is no bug here. The long names only make the lines noisy. The same goes for the path-trimming helper: after checking the full prefix, it falls back to stripping "{ExecutionId}/" through a local named short_. The trailing underscore was probably there to avoid the keyword short, and the name does not say what the value is.

The fix is a using System.Diagnostics at the top, after which Process and ProcessStartInfo can be written bare. Before that I need to check that nothing else in the file's usings or types exposes a conflicting Process name. Win32Exception keeps coming from System.ComponentModel. I will rename short_ to executionPrefix, because it is the execution-id prefix and the name should match the StartsWith check and the slice. The case-insensitive comparison and the return of the path unchanged when it does not match both stay exactly as they are.

This is a pure readability pass, so behaviour must not move. Every ProcessStartInfo keeps its file name, arguments and UseShellExecute value. It is worth doing the same sweep wherever else in the project fully qualified System.Text or System.Diagnostics names or magic literals appear, so the cleanup stays consistent. No new test is needed. The build passing, plus the existing tests on path trimming, is enough. If there is a test, it should pin down that a path starting with "{ExecutionId}/" in any case loses exactly that prefix, and that other paths come back untouched.